When a logger is opened with a level name that is not recognised, the open fails only after the shared, per-name Logger has already been changed: its old handlers are gone and the new file handler is attached. An invalid level should fail the open with the shared Logger left as it was.

Today the open path fetches the Logger with Logger.getLogger(getLoggerName(), CActivityLoggerStd.nc()), calls removeCurrentsHandlers(), and adds pFileHandler. Only after that does it convert pLevel through CActivityUtils.levelToLevel and pass the result to setLevel. If that conversion throws on an unknown name, the Logger is left changed. Because Loggers are shared by name inside the JVM, another user of that name loses its handlers, and our file handler stays attached even though the open failed.

I will do the level conversion first, right after the "already opened" check and before the Logger is fetched. The result goes into a local, which setLevel uses later. The rest of the sequence stays the same, including the order in which the opening entry is written relative to turning off parent handlers. A test should open with an invalid level name and then check that the handlers of an existing Logger with that name are unchanged and that the file handler is not attached. It should also check that a valid level still ends up set on the Logger.